The boss life bar does not reliably start full. When a boss level loads or restarts mid-fight, the bar can still show the previous fight's damage, and a plain level loaded after a boss level can still show it. Restarting the worm fight mid-fight can also leave it running more than one chain of moves. Each boss fight should begin with a full bar and a single chain of actions, and non-boss levels should show no bar.

The boss scripts set their current life to MaxLife at start but never push that value to the level GUI, so the bar keeps whatever width it last had. Each boss should report a full bar when it starts. The boss tests then need to check a full, visible bar at the start of each fight, and a hidden bar after loading level 1 once a boss level is beaten. For the worm, I want a test that counts how many move clips the head starts after a restart and compares that with a fresh load, since a duplicated chain of actions would show up as extra starts.

Those tests need the pause-menu restart. HazardTests already has a private static Restart that presses Escape, waits a second and taps RestartButton. Rather than copy it into BossTests, I'll move it into the GameTest base class as a protected helper and delete the local copy, so both test classes share one definition.

While I'm in HazardTests, the SFX_Enabler test is fragile. It checks dynamic stereo first and only then switches to static stereo, so the static check runs after the hero has already left the trigger once, and it depends on whatever length clip 24 has. I'll give clip 24 a one-second AudioClip so it outlasts the walk out. Then I'll check static stereo first: it should pan from the trigger's x and keep the same pan after the 0.2-second walk out. After a one-second wait, I'll check dynamic stereo, which should sound and then stop on exit, and last mono, which should not be panned.